The option flags in the view models (the Is... properties for importance levels, test tools, development testing, test basis, environments, testware, team size, management tools and similar) select their own option on any write. They do this even when false is written. When the user picks a different option in a group, the deselected control probably writes false back, and that write re-selects the old choice. Choices then jump back or will not stick. Writing true should select the option, and writing false should leave the current choice alone, so that picking options in the UI works reliably.

Today each Is... flag on this view model has a getter that compares the backing enum property with one value, for example Suitability == QualityCharacteristicImportance.TotallyUnimportant. Its setter assigns that value with no condition. The comment above the first one says so plainly: the assigned value is ignored, and true or false both select the option. The same pattern runs through the flags for Suitability, Security, Usability, Efficiency, TestTools, DevelopmentTesting, TestBasis, DevelopmentEnvironment, TestEnvironment, Testware, TeamSize and ManagementTools. The other view model repeats it for UserImportance, UsageIntensity, Complexity and Uniformity.

This breaks as soon as these flags are bound two-way to a group of mutually exclusive controls. These are probably radio buttons, though the markup still needs a look. When the user picks a new option, the new control writes true and the old one writes false. If the false write lands after the true one, it puts the old value back. If it lands first, it briefly selects the old option again. Either way, the outcome depends on the order of writes from the UI framework, which is exactly what a setter should not rely on.

The fix I want is that true selects the option and false keeps the current choice. I write it as a conditional assignment, for example Suitability = value ? TotallyUnimportant : Suitability. That keeps every setter a single line in the same shape as now. The obvious alternative is to drop the flags and bind the controls to the enum properties through a converter with a parameter. That would touch every view and every binding, while the flags are already the contract the views use. Another option is to have false clear the selection, but none of these enums is shown to have an "unset" member, and a blank selection after every switch is worse than the current bug.

Edge cases come next. With this rule, a false write to a flag that is not selected does nothing, which is harmless. A false write to the flag that is selected also does nothing. So the flags can never deselect the whole group, and I think that is right for single-choice fields. Because the false branch assigns the property to itself, I still need to check whether the enum setters skip raising change notification when the value is the same. If they do not, there will be extra notifications but no wrong state. The order in which the framework sends the true and false writes no longer matters, because only the true write changes anything.

Beyond the setters, the explanatory comment above the first flag here has to say the new rule, that true selects and false keeps the current choice. The matching comment in the other view model needs the same update, so nobody "simplifies" a setter back to the old behaviour. Other view models with the same pattern probably exist and need a look as well.

Tests should cover each group. Writing true to a flag selects its option. Writing false to a flag that is not selected leaves the enum unchanged. Writing false to the selected flag also leaves it unchanged. The sequence of true on the new flag then false on the old one, and the reverse order, should both end on the new option.